Two local variables in the report-building code of the point-of-sale forms have generic names that hide what they hold. One is a list of clients paired with their sellers, and the other is the configured main price list id. The second one matters most. It decides whether the PreciosLista column and its values are filled, and comments elsewhere refer to it by its current opaque name. Readers should be able to tell at a glance what each value represents. Report output must not change at all.

In the client listing, the result of ObtenerClientesConListasyVendedores(idVendedor) goes into a variable called `list` and is then iterated to add rows. In the article report, an int called `num` starts at 0. It is set from `int.Parse(Cache.Configuraciones.idListaPreciosPrincipal)` only when that setting is not empty. Later, `num > 0` picks the row shape that fills PreciosLista, and `num` is passed to Cache.GetPrecioLista as the list id. The names say nothing about that role. The surrounding comments have to explain "num is above zero only when a main price list id is configured" to make up for it.

I'm renaming `list` to `clientesVendedores` and `num` to `idListaPrecios`. Both names follow the Spanish naming already used nearby, like `idVendedor` and `idListaPreciosPrincipal`. I considered a longer name that mirrors the configuration key. I prefer `idListaPrecios` because it reads naturally in the GetPrecioLista call and in the condition, and it is not confused with the configuration property itself.

This is purely a rename, so behaviour must stay identical. The variable still defaults to 0 and is still parsed with int.Parse, which still throws on a non-integer value. A configured value of zero or less still produces the PreciosLista column but takes the branch that leaves that cell empty. I'm not touching that mismatch here. The comments that mention `num` by name need updating in the same pass so they don't point at a variable that no longer exists. Both occur within the lines I'm editing: the note about a non-positive configured value and the one explaining when the variable is above zero. Both variables are locals, so nothing outside these methods refers to them. Still, I should check the rest of the file for other comments that mention the old names.

No new test is really needed for a rename. If there is coverage for the article report, it should still show three shapes. With no main price list configured, there is no PreciosLista column. With a positive id, the column holds list-price values. With a non-positive id, the column exists but is left empty.